Our test server's driveSyncFiles does not list the virtual ".drive-meta" file that the real Drive server lists in every synced folder. Because of that, the client can never download a folder's metadata in tests, so the path where Guard encryption takes the folder id from that file cannot be exercised. The server should list ".drive-meta", with a checksum and a length, in each folder's file actions, and offer it for download. Existing sync tests must keep describing real behaviour once that extra entry appears, including directory checksums and resumed uploads.

Once the server lists ".drive-meta", two tests in this file stop matching what the server does. The directory-checksum test builds the client's view of "/sums" only from the files it writes to disk. It then computes ChecksumFromDirectory over that list and compares the result with the server's checksum for the folder. The server will probably count the virtual meta file in that folder checksum, as the real one does, so a client list without it will no longer agree. The resumed-upload test calls Actions.Single() on the sync response. With the meta download now also listed, that call throws because there are two actions.

For the checksum test I don't want to hard-code the meta file's checksum, since its content depends on the server's folder data. I ask the server instead. I send a DriveSyncFilesRequest for "/sums" with empty original and client lists, pick the action whose NewVersion.Name is ".drive-meta", and add a FileDescription with that name and checksum to the client's file list. This is how a client that had already synced the folder would know it. The comment on the list should say so. For the upload test I select the action with Action == Action.Upload, which is the one the test cares about. Action clashes with System.Action, so I add a using alias for ZenneNor.Public.Ajax.Drive.Action.

The same kind of fix is needed elsewhere. The public-ajax sync test should pick the download action for "a.txt" by name. The Guard tests gain a folder-id parameter for CopyAndDelete and a new test that downloads ".drive-meta" and reads the folder id from it. These tests should pin down three things: the meta entry is present, its listed checksum fits the folder checksum, and the original upload and download assertions still hold.